The start list printing code still uses the old enum names: the lowercase print block type, the all-caps mixed gender value and the misspelled official start list round state. Other parts of the project are moving to one consistently cased set of shared enum values, so this file no longer matches them and will stop building. It should use the shared names and print exactly as before: the same event labels, the same class suffix for mixed events, and blank result cells until the start list is official.

This start list block sets its Type to PrintBlockType.list. When the parent entry's event is Gender.MIXED, it appends the class short name (or the class string for unused joker events) to the event name. It blanks the result and multi strings while the round state is at or below RoundState.STARTLIST_OFFICAL. The related files use other spellings for the same ideas, such as Gender.mix, lowercase male and female, and PrintBlockType.linebased or doNotBreakAfterBlock. So the enums are being unified into one Pascal-cased set. This file has to follow, otherwise it refers to members that no longer exist.

The fix is a plain rename: Gender.Mixed, RoundState.StartlistOfficial, and PrintBlockType.Content. The state check is an ordered comparison, so I rely on StartlistOfficial keeping the same position in RoundState. If it moves, rounds in later states could show blank results, or early states could leak values. That ordering still needs a look in the enum definition. PrintBlockType is different. Several former values, list among them, now map to Content, so I need to check that whatever consumes the block type does not give list any special treatment, such as page breaking, that is now lost. I can't assume that from here.

A test should print a start list for a round at the official start list state and one state later, and check that the result and points cells are blank in the first and filled in the second. It should also check that a mixed event gets the class suffix on both used and unused joker event rows, and that a non-mixed event does not.